The watchlist scanner runs offset backtests that ignore several settings the regular backtest now honours. Regime filtering, stop loss, take profit, transaction costs and stock-level filters set on the scanner configuration never reach the backtests it launches. The scanner also cannot select the "Low Volatility (ATR%)" strategy. As a result, scanner rankings are produced under different rules than a single backtest with the same settings, and users can't compare them. Scanner-driven backtests should apply the same configuration and strategy choices as the main engine. They should also fetch web EOD data through the application's shared data provider and compressor rather than building their own.

Today WatchlistScanner builds a BacktestConfiguration per strategy and allocation pair. From its ScannerConfiguration it copies only the strategy name, the allocation method, UseWebEOD and RegimeIndex. It then constructs an OffsetBacktestEngine with just the config, the strategy, the allocation strategy and the offset. The engine and BacktestConfiguration are being reworked. The configuration gains RegimeConfig, ApplyRegimeFilter, StopLossPercent, TakeProfitPercent, TransactionCostPercent and StockFilterConfig. The engine now requires an IWebDataProvider and an IDataCompressor instead of creating its own WebEOD loader and compressor. So the scanner no longer compiles, and even once it does, it would silently drop all of the new rules.

The scanner has no sensible way to create those two dependencies itself, so I'm taking them through the constructor. I'll null-check them like the existing config and offset calculator and pass them to every OffsetBacktestEngine. Newing them up inside the scanner would repeat the pattern the engines are moving away from. It would also make the scanner's data path differ from the main backtest's. For the config, I copy the six new values straight from _config into the object initializer, next to RegimeIndex. I keep the nullable ones nullable exactly as they are, so "off" stays off: TransactionCostPercent null becomes a cost of 0 in the engine's PortfolioManager. This probably means ScannerConfiguration needs matching properties, and I'll still need to check that.

The strategy factory switch also needs a "Low Volatility (ATR%)" case creating a LowVolatilityATRStrategy. Without it, picking that name in the scanner falls to whatever the default arm does. The string has to match exactly what the UI offers, so I'll confirm the spelling there. Anything that constructs WatchlistScanner, such as DI registration or a form, has to supply the provider and compressor. Those call sites still need a look.

Tests should cover several things:
- The constructor throws ArgumentNullException for a null provider and for a null compressor.
- A scanner configured with stop loss, take profit, a transaction cost, a regime filter and a stock filter produces backtest configurations carrying those exact values.
- Null values stay null.
- Results for a given offset match a direct OffsetBacktestEngine run with the same settings.
- The new strategy name resolves to LowVolatilityATRStrategy rather than the fallback.